A static helper on TSheetObjectRenderer is called ReadJavaScript, yet it has nothing to do with JavaScript. It gathers the comments that will print, keyed by object id. The misleading name confuses anyone reading the rendering code. It should be renamed to say what it actually does, with behavior unchanged.

ReadJavaScript clears the dictionary it is given. If xls is null or PrintComments is anything other than TPrintComments.AsDisplayed, it returns with the map left empty. Otherwise it collects the comments that will print, keyed by object id, for pointers and text. Its own summary already says this, so the only problem is the name. I'm choosing CollectPrintedComments because it matches the doc comment and the Dictionary<int, NamedNode> parameter. I'm renaming rather than adding a second method that forwards to the old one, because keeping the misleading name alive defeats the point. The method is public static, though, so any outside caller will break and has to be updated.

Inside this file, the constructor calls it when no comments dictionary is passed in. In another file, the page-range setup calls it through TSheetObjectRenderer on columnCache. Both call sites have to change together. I still need to search the rest of the project for other callers. Nothing about behavior changes, so existing rendering tests should still pass. They should cover the null-file case, the not-AsDisplayed case that leaves the map empty, and the AsDisplayed case that fills it.